When the reader is stopped by a Close call partway through a file, the file is still closed and deleted, so the lines it has not read yet are lost. A file should be deleted only after every line in it has been read. An interrupted file should stay in place so its remaining data survives.

Right now the loop runs while the stream is not at EndOfStream and m_bContinu is true. A Close call clears m_bContinu, so the loop can stop with lines still unread. After the loop the code closes receiveStream and calls File.Delete(strFileName) anyway, and the unread lines are gone. I want to check EndOfStream before closing the stream, keep the result in a local variable, and delete the file only when that value is true. I check it before Close because the stream can't be asked anything once it is closed.

Keeping the file has a cost. The next reader opens it from the start and reads the lines handled before Close a second time. That is the same re-read the existing comment already describes for the exception path. I'm rewriting the comment above the loop to describe the new behaviour. A test should stop the loop partway and check that the file is still there. A second test should read a file to the end and check that it gets deleted.